Several controls in the collage editor are named for something other than what they do. In the shadow settings, the slider for the vertical shadow offset is called a blur slider, the real blur slider has a numbered duplicate name, and the horizontal offset slider's name does not say which axis it controls. Several other combo boxes and sliders carry misleading names in the same way. This makes the handlers hard to read and easy to wire wrongly. Each control should be named for the setting it edits, with behaviour left exactly as it is now.

The shadow handlers work, but only because the names are wrong in a consistent way. The check-box handler sets ShadowEnabled from IsChecked == true and then enables or disables three sliders. changeShadowXOffset reads ShadowOffsetSlider. changeShadowYOffset reads ShadowBlurSlider. changeShadowBlur reads ShadowBlurSlider2 and writes ShadowBlurScale. Anyone reading changeShadowYOffset would assume it pulls a blur value. The same problem runs through the rest of the UI: ColumnsBox holds the collage type, LayoutTypeBox holds the paper size, RowsBox holds the fill placement, and SpacingSlider drives PictureSizeFactor.

I will rename each control for its setting and keep every handler's logic and target property the same. Each slider gets a name that states its axis or purpose, and the blur name moves to the slider that actually controls blur. That reuse is the one trap. A reference to ShadowBlurSlider that I miss still compiles, but it now points at a different control. So I have to update every use of each name in one pass: the markup that declares the controls and wires the handlers, the code that pushes document values into the controls, and the handlers themselves. I should not rely on the compiler to catch leftovers. The markup probably needs the most care.

A test should confirm behaviour stays the same after the renames. Moving each shadow slider should change only ShadowOffsetX, ShadowOffsetY or ShadowBlurScale, as intended. Toggling the shadow check box should enable or disable all three sliders together. Loading a freeform document should fill each slider with the matching value.